Two lab tests, the one that checks the saved Leukozyten row in LenaLaborwerte.dat and the one that checks the Kretinin row in LenaNierenWerte.dat, read those files back with a partly qualified `Text.Encoding.Unicode`. That name only works if `Text` resolves to the System.Text namespace, which depends on the surrounding imports and names in scope. Both reads should refer to the Unicode encoding unambiguously, so the tests keep building and checking the same saved content no matter what else comes into scope.

Each of these two tests runs a job on the lab form, then reads the saved file from the Konten folder and asserts that it contains a tab-separated row. The read passes `Text.Encoding.Unicode`. In VB that is resolved by looking for something called `Text` in scope, and it only works through the project's `Imports System`. If any other `Text` becomes visible in this test class, such as a namespace brought in by an import or a member named `Text`, the expression probably binds to the wrong thing or becomes ambiguous and the project no longer compiles. I still need to check which `Text` is competing, since the test helpers are being reworked at the same time.

The fix I choose is to write `System.Text.Encoding.Unicode` in full at both call sites. I could add an import alias or an `Imports System.Text` and write plain `Encoding.Unicode`, but an extra import could itself shadow names elsewhere in the file. Spelling out the two expressions is local, and it makes clear which encoding is read. The encoding stays UTF-16, as before. I should search the rest of the file and the other test files for any remaining bare `Text.Encoding` and qualify those too.

Nothing in the assertions changes. The Leukozyten and Kretinin rows, with their units, ranges and values, are still expected verbatim. The tests keep pinning that the data files are written as Unicode with those exact tab-separated fields. If they compile and pass again, the qualification was correct.